The SVG file picker in the map editors uses meaningless local names like strArray, str and str2 when it walks a folder tree. Readers have to work out which is a directory and which is a file. Rename them so the recursive listing reads clearly, with no change in behaviour.

AddSvgFiles gets the subdirectories of the given directory and the "*.svg" files in it. It adds each file path to the list box items with the first prefixLength characters cut off, then calls itself for each subdirectory. The logic is fine. The problem is that the loop variables are called str2 and str and the directory array is called strArray. Nothing in those names says which holds files and which holds folders. I rename them to subdirectories, file and subdirectory. The order of the two Directory calls stays as it is, and so does the order in which items are added: files first, then recursion into each subdirectory.

The editor's EditValue and its project-path lookup have the same kind of names (str, adialog, obj2 through obj5), so they get the same treatment. This is a pure rename, so no new test is strictly needed. An existing or quick check that a nested folder tree still lists all SVG files with the right relative paths, in the same order, would confirm nothing shifted.